The language-file loader carries its own private routine for undoing backslash escapes, and it duplicates one that already exists in the persistence layer. Two copies of the same escaping rules can drift apart, and then translation values would decode differently from persisted text. The loader should use the one shared unescaping behaviour so both stay consistent.

At present the translation parser splits each line at the separator, trims the key and passes the value through a local Unescape. That routine walks the string and, on a backslash followed by another character, turns n, r and t into newline, carriage return and tab and keeps any other character as it is. The persistence code's PropertyBag has a private Unescape that, according to the comment I'm adding to it, handles \\, \n, \r and \t. That is the same contract. I'd rather have one implementation than keep two in sync, so I'll make PropertyBag.Unescape internal, note on it that language files depend on it, and call it from the loader. Then the local copy and the System.Text import go away.

What I still need to check is whether the two agree on input the old loop treated loosely, such as a trailing lone backslash (the old copy keeps it) or an escaped brace. PropertyBag also escapes braces and brackets, so its Unescape may do more with those. A test should pin down values with \n, \t, \\ and a trailing backslash, decoded the same way as before.